When a player picks a specific start point for a location from the location menu, the choice is stored but has no effect. The player always appears at the scene's default spot. The chosen start point should actually decide where the player appears when the location loads. The shelter has no start points, and a choice of 0 should keep the default placement.

GameManager already holds a static start_position_specific, which the location menu sets, probably through But_Play.position_specific. Nothing reads that value, so Start only refreshes the resource UI and the "FPS Player" stays wherever the scene put it. Each location needs a list of spawn transforms that can be set in the inspector, so I'm adding a public Transform array on GameManager. It defaults to empty, which means the shelter and any scene without points keep working. In Start I move the player to the matching point. Start could instead read the value in the player's own script. Putting it in GameManager keeps the spawn data per scene, next to the other location state.

The index is 1-based, with 0 meaning "keep the scene's place". I check that the value is greater than 0 and no greater than start_positions.Length, so a stale choice from another location can't index out of range. Because the value is static, it carries over between scenes, and whether it should be reset after use still needs a look. The test should pin two things. Without a choice, the player stays at its original position. After position_specific(2), the player lands on the second point.